In the edit-counter handler of the card accessor form, the dialog that edits the selected counter is held in a variable named addCounter. That name describes adding, not editing, which misleads readers of this code. The variable should be named for what it does, and behaviour should stay exactly the same.

When a counter is selected in listBoxCounters, the edit handler builds an AddEditCounterForm titled with LocalizationResources.EditProperty and passes in the selected AccountableCounter. If the dialog returns OK, it writes the form's Counter back into counters at listBoxCounters.SelectedIndex and refreshes the list box. The local variable is still called addCounter, probably copied from the add handler. Anyone reading this branch could take it for the add path. I rename the variable to editCounter everywhere it is used in the using block: the declaration, the ShowDialog call and the Counter read.

This is a rename of a local only. The constructor arguments, the null check on SelectedValue, the index-based replacement and the Refresh call all stay as they are, and no other code depends on the name. The same kind of clarity renames are being made in other client plugin forms at the same time. A test only needs to confirm that editing a counter still replaces the entry at the selected index, and that cancelling leaves the list unchanged.